The plugin stops receiving remote keys after a single bad message. If WinLIRC sends a line it cannot parse, or a mapped action name that this MediaPortal doesn't recognise, every later keypress is ignored until restart. A bad message should be skipped and the next key handled normally, while a closed or failed connection still ends reception.

The receive callback logs the data and looks up the command with GetCommandName. That throws when a message has fewer than three space-separated fields. It then turns the mapped action name into an ActionType with Enum.Parse, which throws on a name the host does not define. Everything sits inside a try whose catch is empty, and the call that re-arms the receive comes last in the try. So any exception skips it, and no further keys arrive. I could guard each parse separately, but that leaves the next unexpected throw with the same effect. Re-arming from the catch covers them all. The catch must not re-arm blindly, though. When the socket has failed or been closed, the exception comes from the socket itself, and receiving again would spin or throw. So I fetch workSocket from the StateObject in ar.AsyncState and call Receive only if it is still Connected.

The comments describing the old loop-ending behaviour need updating to match. The run-mode test should map a key to an action name that is not an ActionType, send it between valid keys, and check that the later OK key still produces its action.